The stocktake report queries in the main form's partial class no longer compile. They read StStockItems and StStockLevels straight off Database, but those tables are now reached one level deeper, through Database.Database. All of the item, location and level queries need to point at the new location so the reports build and return the same results as before.

Every report query in this part of frmMain starts from Database.StStockItems or Database.StStockLevels. The per-item join ordered by ItemID and Location is one. The per-location grouping that works out item count and value is another. The levels subquery groups sl.Count by ItemID and Location and then by ItemID, and is limited to the current stocktake only when joined later. The stocktake-filtered item subquery is the last. The tables are now reached through a nested Database member, so these references probably no longer resolve and the file fails to build. I only repoint the data source. The joins, the StocktakeID filters against m_sStocktake and the grouping and ordering stay exactly as they are, so the output should not change. I could add a local alias or a module-level shortcut to avoid repeating Database.Database, but matching the fully qualified path keeps this consistent with the rest of the project and changes nothing else.

I still need to check the other partial files of frmMain and any other consumers for leftover Database.StStock* references, since the compiler will flag those. A test should check that the item and location reports for a known stocktake still produce the same rows, counts and values. It should also check that dtLevels still sums counts over all locations before the stocktake join.